The test helper's form post breaks when a page carries a large __VIEWSTATE. Past about 65,519 characters the form content is refused, so those tests fail before reaching the server. Posts should succeed whatever the field length, because big pages need coverage.

The Post helper now wraps the field dictionary in FormUrlEncodedContent and posts it to TestSupport.BaseUrl plus the path. That class refuses any field longer than 65,519 characters, and a large __VIEWSTATE exceeds that, so the post fails in the client before any request goes out. The content type itself is fine; only the encoding step is too restrictive. I'll build the body myself: URL-encode each key and value with HttpUtility.UrlEncode, join the pairs with "&", and send it as StringContent with UTF-8 and "application/x-www-form-urlencoded", so the server sees the same kind of form post.

This needs System.Text for Encoding. Select and HttpUtility are probably already imported elsewhere in the file, but I should check that. HttpUtility.UrlEncode writes spaces as "+", which is normal for form bodies. Empty values still yield "key=". A test should post a __VIEWSTATE well past the limit and confirm the server gets it back intact.